BriraRa clients are not getting the progressive-init optimisation that their user agent should enable. The version parsed from a user agent like "BriraRa/3.4.1 (Android)" comes out wrong or the agent is rejected. The version should be read correctly so these clients qualify.

The check takes the text after the "BriraRa/" prefix up to the first space and treats it as the version. The code uses 10 as the prefix length, both as the start for `IndexOf(' ', ...)` and as the `Substring` offset. The prefix is only 8 characters long, so the first two characters of the version are cut off. For "BriraRa/3.4.1 (Android)" the result is "4.1" instead of "3.4.1". The comment says the prefix is 10 characters, matching the wrong number.

I am changing the offsets to 8 and fixing the comment. Deriving the offset from the prefix string's length would also work. Keeping a plain 8 is the smaller change, but all three uses have to stay in step. The start index for the space search also moves to 8. That matters when the version is very short, for example "BriraRa/3 x", where starting the search at 10 would skip the space entirely. Tests should check that "BriraRa/3.4.1 (Android)" yields 3.4.1 and that an agent with no space after the prefix still keeps the base result.